Running commands on the local device can hang for good in two ways. A command that writes a lot to stderr never returns, even when its stdout is tiny. And with extra logging on, if the log file cannot be opened (for example because a directory sits at that path), the first run fails, but every later run from any thread then blocks forever instead of failing the same way. Commands should finish however much they write to stderr, and a logging failure should surface as its own error each time without freezing later runs.

The command runner starts bash, feeds it the commands, and reads stdout line by line until the stream ends, which happens only after bash runs "exit". Only after that does it read stderr, using a Peek check so the loop stops at -1. Stderr lines are kept only for the extra log, never returned. Around this, when ExtraLogging is set, the method takes the write lock on logLocker, opens ExtraLoggingFile with File.AppendText, writes the commands (and later the responses and errors), closes the writer and releases the lock.

The hang with stderr is a classic pipe deadlock. Nothing reads stderr while stdout is being drained, so once the child has written enough to fill the stderr pipe, it blocks on its next write. It never reaches "exit", stdout never ends, and my ReadLine loop waits forever. The logging hang is separate. EnterWriteLock is called and then AppendText runs with nothing around it to release the lock. If AppendText throws, for instance UnauthorizedAccessException when the path is a directory, the exception leaves the method while the lock is still held. Any later caller waits on that lock indefinitely. The inner try/catch only guards the writes, not the opening of the file.

For stderr I want it drained at the same time as stdout. The smallest fix is to start StandardError.ReadToEndAsync before the stdout loop, then take its Result once stdout has ended. Bash closes stderr when it exits, so that wait is short. I wrap the collected text in a StringReader and keep the existing Peek and ReadLine loop, so the split into lines and the logging of errors stay as they are. Reading stderr first instead would only move the deadlock onto stdout, and an event-based reader would mean more restructuring for no gain. Once both streams are in hand I close the process. An empty stderr just gives a reader whose Peek is -1 at once, so the loop ends without doing anything.

For logging, both the commands block and the responses/errors block get a try/finally. AppendText moves inside the try, and ExitWriteLock goes in the finally. The exception still reaches the caller, but the lock is always released. The other file's cache validation has the same pattern of entering a lock and not releasing it on every path, and it gets the same treatment.

Tests should pin down both cases. A command that prints 200000 bytes to stderr and then echoes "done" must finish within a bounded wait and return exactly "done" as its only stdout line. With ExtraLogging on and a directory sitting at the log path, Run should throw UnauthorizedAccessException. A second call made from another thread must throw the same exception within a timeout rather than hang, which proves the lock was released. The test then resets ExtraLogging and removes the directory.